The setup bootstrapper's UI code still uses older C# type-check idioms. An `is` check is followed by an `as` cast or an explicit cast to the same type. A few expressions combine `as` and `is` redundantly. Some casts to the type a value already has are needless. The result is noise that makes the package-row and progress-bar handling harder to read, and the analyzer flags it. Please tidy these spots into current pattern-matching style so the code reads cleanly. Behaviour must stay exactly the same.

In this window code, `createExecuteList` builds a progress bar and a warning TextBlock for each selected package. It sets their `Uid` to the package's `CompressedGuid` only when `select.Package` is a `WindowsInstallerPackage`. Today that test is written as `select.Package as WindowsInstallerPackage is WindowsInstallerPackage package`. The `as` adds nothing, because a type pattern on the value already yields null-safe narrowing. Further down, the show and hide loops over the installation list check `ctrl is ProgressBar`, then cast with `as` just to set `Visibility`. The lookup loop that finds `pb_currentProgress` and `lb_currentStatus` by matching `Uid` against `package.CompressedGuid` does the same check-then-cast for both ProgressBar and TextBlock.

My plan is to fold each check-and-cast into a single type pattern (`ctrl is ProgressBar pb`, `ctrl is TextBlock tb`) and to drop the `as` from the `select.Package` tests. In the show and hide loops I don't need a typed variable at all. `Visibility` lives on `UIElement`, so the loop variable `ctrl` can set it directly, while the `is ProgressBar` filter stays so only bars are affected. I keep the names `pb`, `tb`, `package` and `installerPackage` so the surrounding code is unchanged. Null and non-matching cases behave the same: a null `Package` or a library-manager row still gets no `Uid` and is never matched.

The same cleanup belongs in the sibling files. That covers the `CompareTo` methods, the `MSIPackage` update check, the cancel dispatch between `MSIPackage` and `LibraryManager`, and the redundant `IntPtr` and `int` casts. There is no behaviour to test beyond what exists. A build plus a run-through of install progress, which shows bars, updates the matched row and hides bars afterwards, should confirm nothing moved.